Two report-print screens, the invoice report print and the consolidation shipment-history print, each build the same read-only list, print button and print-then-close behaviour on their own. That logic should live in one place so the screens stay consistent and a new list-print screen needs only a title, a report name, columns and data.

Right now `ReportPrinter.CreateList` in the Utility namespace builds the read-only `DataGridView` from a column table (name, header, width) and a `DataTable`. Both `Frm420107l01P01V01` and `ShipmentHistoryPrintForm` call it, then each sets the same 900×500 size and centre-parent start position, adds a bottom-docked 印刷 button, and handles its click by calling `ReportPrinter.PrintGrid` and setting `DialogResult.OK`. Only the title, report name, columns and data source differ.

Keeping `CreateList` as a helper would still leave the form setup and click handler duplicated. So I'm putting the whole screen into a base form class with a constructor taking title, report name, columns and data. The grid construction moves inside it, and `CreateList` goes from `ReportPrinter` once nothing else calls it, which still needs a project-wide search. Both screens then inherit that base and pass their arguments to `MyBase.New`. Because the base constructor now runs first, `m_Columns` and `REPORT_NM` must be Shared or constants for that call to compile, and I need to check that.

A test should confirm that each screen still shows the same columns and headers and that clicking print returns OK.